IAPModel keeps a table of store products that nothing ever fills, because no store answers in this build. Price lookup, currency lookup, purchasing and the developer store check all branch on that empty table, so their store branches can never run. This makes the class read as if store prices and products might appear, when they cannot. I want the model to state plainly what it does here: list prices in dollars, "$" as the currency, every purchase failing unpaid with nothing granted, and the developer check logging each item as not offered by the store.

Today `storeProducts` starts as an empty dictionary and nothing in this class adds to it. `GetIAPPrice` looks the item up in it before falling back to `GetDefaultIAPPriceInUSD` formatted with "0.00" under the invariant culture. `GetCurrencyCode` loops over the values to return the first product's `currencyCode`, then falls back to `IAPProduct.ConvertCountryCodeToCurrencyCode(null)`. `PurchaseIAP` picks its failure reason with `ContainsKey`. `TestAndroidIAP` builds its log suffix from a lookup. Because the table is always empty, only the fallback paths ever run. The store branches give a misleading picture of a billing integration that is not there.

I could leave the table in place and document it as empty. That keeps dead code and an unused field, and it invites someone to fill it later without a real store behind it. I'd rather remove the field and its `System.Collections.Generic` import, and make each method return its fallback directly. The doc comments and the class summary should say that prices are the list prices because no store answers. I keep the call to `IAPProduct.ConvertCountryCodeToCurrencyCode(null)` rather than hard-coding "$". That way the currency symbol still comes from the one place that defines the no-store default.

One behaviour does move. `PurchaseIAP` used to pass "not offered by the store" in practice, because `ContainsKey` was always false. Now it always passes "no billing service". I think that reason is the truer one, but anything that shows or matches on the reason string probably needs a look. `TestAndroidIAP` keeps the "not offered by the store" wording, so its log lines read the same as before. Any other code that read `storeProducts`, or depended on `IAPModel` exposing it, needs checking across the project. It is probably among the other files being touched. `IAPProduct` itself stays in use through the static converter, so it should not be deleted.

A test should pin down four things. `GetIAPPrice` returns the list price with two decimals and a dot separator, even under a culture that uses a comma. `GetCurrencyCode` returns "$". `PurchaseIAP` reports failure with "no billing service" and leaves `iapPurchaseCount` and `iapSpendingInUSD` unchanged. `TestAndroidIAP` logs one line per `IAPItem` value ending in "not offered by the store".